The boat's core sailing loop has no test coverage. Nothing checks that a boat at rest stays put. Nothing checks that once given speed it travels forward along z while bobbing up and down and pitching within its limits. Nothing checks that it drops smoke puffs roughly in proportion to the distance covered. Nothing checks that repeated rock hits stop it and flash its damage material, or that it resumes speed after the rock sequence ends. I want one end-to-end test that pins down all of this, so regressions in movement, smoke or damage feedback get caught.

The existing boat tests in this suite cover things like captain pieces and their speed changes. None of them exercise the plain sailing behaviour from rest through a rock collision. MakeBoat builds a Boat with a smoke puff, the ref keeper and an init position. It gives the boat no renderer, though, so any damage effect that writes to the boat's material would have nothing to read back. I add a MeshRenderer in MakeBoat. That way every test gets one, and the new test can inspect `_NormalIntensity` on it.

The test first runs a second with no speed and expects moveSpeed to be 0 and z to stay 0. Then I call SetSpeed(3, 0) and step 300 frames. Across those frames I track the lowest and highest y and the largest rotation angle away from identity. The bounds I assert are a bob reaching past ±0.49 and a pitch above 9.9 but no more than 10.01. I read these as an amplitude near 0.5 and a pitch cap near 10 degrees. The exact constants in Boat still need a look before I rely on them. At the end x must still be 0 and z past 14, and the template smokePuff must stay inactive. The spawned "Smoke(Clone)" objects should number about two per unit of z, allowing one fewer for the fractional edge.

For the rock, I add a Rock with a Paper component, wire its `_refKeeper`, and activate it. Two RockHit calls followed by a second of running should stop the boat and leave `_NormalIntensity` at 1. After EndRock and a little over two seconds, moveSpeed should be back to 3. I probably need to confirm that the resume delay really fits inside 2.1 seconds. The test ends with NoExceptions, like its neighbours.